When owner checks are printed and the user confirms marking the fees as paid, the print-checks log entry does not record how many room and owner checks the run printed. The log should carry that count for auditing.

In the confirmation branch after PrintChecks succeeds, the code calls AssignCheckNumToOwner and then passes iRowCount to Business.Owner.OwnerLogAction with PRINT_CHECKS, the starting check number, the employee ID and the accounting date. Nothing in this branch sets iRowCount first, so the log probably gets a stale or zero count instead of the number of checks in the run. The loop that builds the check list advances intRow, and that looks like a zero-based index of the last row. I plan to set iRowCount to intRow + 1 just before the log call and add a short comment saying what the count means.

I still need to confirm that intRow really ends on the last printed row and is zero-based. If it stops one past the last row, the +1 would overcount. I should also check the case where the run has nothing to print. A test should print a known number of room and owner checks, answer yes, and verify that the logged count matches. It should also check that answering no writes no log entry.